The list widget has several small faults in MMC handling and image redraws. Once MMC mode is switched on, switching it off leaves the list stuck in the MMC button view, when it should go back to the details view. The "next" page button in MMC mode shows as inactive even when one more item sits just past the visible ten. Every redraw of list images, buttons and the position indicator also creates a Graphics object and never releases it, so GDI resources build up over a long session. All three should be fixed.

In setMMCMode the code stores the flag and then sets viewMode to ViewMode.MODE_MMC_BUTTONS every time, whatever value was passed in. Calling setMMCMode(false) therefore still leaves the list drawing MMC buttons. The fix is to choose the view from the flag: MODE_MMC_BUTTONS when it is true and MODE_DETAILS when it is false. Details is the obvious view to fall back to. I won't try to remember the view that was active before MMC mode was turned on. That would need more state, and a plain rule is easier to test. A test should set MMC mode to false and check that getViewMode() returns MODE_DETAILS.

The next-button check compares mmcViewVisibleIndex+10 with containerList.Count+itemList.Count-1. If the combined count is exactly one more than mmcViewVisibleIndex+10, one item remains hidden, but the test fails and the button looks inactive. Comparing against the count itself fixes this: the button turns active exactly when mmcViewVisibleIndex+10 is less than the number of entries, meaning at least one entry lies past the visible window. I need to make sure the paging action that the button triggers uses the same bound, or the button could light up and then do nothing. That still needs a look.

There is a leak in many places. Each redraw calls Graphics.FromImage on an element's image, clears it to transparent, and then lets the Graphics object go without disposing it. This happens in several element-redraw branches, in the inactive and selected MMC buttons, and in the item-position element. I will dispose each one right after Clear. A using block would also work, but the object is only needed for that single Clear before skinHelper2.getNamedImage draws into the image, so an explicit Dispose keeps the changes small and matches the same fix in the other UI helpers that follow the same clear-then-draw pattern. None of these sites use itemGraphics after the clear, so an early dispose is safe.

The surrounding code needs similar work. In the sibling list class, selectedIndex is clamped with Math.Max(0, count-1), so an empty list can't produce -1 after End or PageDown. The screen that rebuilds its UiList should dispose the old list before creating a new one. The static element and button helpers should also dispose their Graphics objects. Together these make the resource handling consistent.

For tests: check that setMMCMode(false) returns to MODE_DETAILS; on an empty list, check that PageDown followed by Enter activates nothing and the selected index stays 0, including after suggestSelectionIndex(2); and check that reinitialising the screen triggers exactly one DisposeResources call on the helper. The next-button boundary is harder to reach through tests. It would need a list with exactly eleven entries counting from the visible index, and the test would check that the active image is chosen.